The data-access classes, dFrozenLimit among them, still report failures through the old VSTLError helper. The product's error-handling helper is now LANVOVEXError, and data-layer code should throw through it so failures are wrapped and tagged the same way everywhere. Every catch block in dFrozenLimit should use LANVOVEXError. The routine name passed, gModuleName, the trailing True argument and the fact that the result is thrown should all stay as they are. Sibling data classes need the same treatment.

Every method in dFrozenLimit wraps its body in Try/Catch and, on any exception, throws whatever VSTLError returns. The call passes the caught exception, a string naming the method, gModuleName and True. That covers GetRecord, InsertUpdateRecord, GetAvailableListByAcno_LmtNo, GetListForCancelEntry, GetFrozenLimitByAcno_Lmt and GetValidListToCheckForEntry. The error helper has been renamed to LANVOVEXError, so these call sites need to follow. Otherwise they either fail to compile or keep tying this class to the old name while the other data classes move on.

I am keeping each call's shape exactly. The method-name strings, gModuleName and the True flag are passed through unchanged, so the reported context stays the same. I am also not restructuring the exception handling or adding wrappers here; this is purely a rename at the call sites. This file calls the helper unqualified. A few sibling classes, such as dOutwardReturn and dParticularChangeLog, call it as basGen.LANVOVEXError, so I am matching whatever form each file already uses.

The same edit is going in across the other data classes: dGoldSecurity, dOffLineLimits, dRunningNumbers, dGeneralLedger, dSkipCharges and others. After that I still need to search the whole project for any leftover VSTLError references. I also need to confirm that LANVOVEXError takes the same four parameters and returns an exception, so that the Throw statements keep working. A test should force a failure in one of these methods, for example with a bad query. It should check that the exception thrown comes from LANVOVEXError and still carries the routine name and module name that were passed in.